The two mail window tests each spell out the same six-line route to the mailbox. They fetch the main menu, click "MenuBtn" and then "Container/Mailbox_Btn", wait until the MailWindow reports Showed, and fetch it back. If the button paths or the way the window opens ever change, both copies have to be fixed the same way, and they can drift apart quietly. I want each test to open the mail window in one step, so its body starts at what it actually checks: the list contents or the empty background. This should not change what either test asserts.

Both mail tests repeat an identical preamble after their setup. One test sends two mails and waits for IsOpenOneKey to be true. The other sends an empty MailsProto and waits for it to be false. Then each gets MainMenu from the ViewManager singleton, clicks "MenuBtn", clicks "Container/Mailbox_Btn", asserts that RunUntil sees the WindowManager's MailWindow reach ViewState.Showed, and takes the window. That sequence belongs to no single test's subject. It is pure navigation, and every copy must stay in sync if the menu layout changes.

I'll move that sequence into a private static helper beside the existing Click and Made helpers, and have it return the MailWindow. The assertion on the Showed state stays inside the helper. That way a failure to open still fails the test at the same point, and callers can rely on getting a window that is already shown. The server sends and the IsOpenOneKey waits stay in each test, because they differ between the two: one expects mails, the other expects none. Folding them in would need parameters and would hide the setup that each test is really about. The helper only needs Click, which already exists in this class, so I add nothing else. The pet tests in the growth-window suite get the same treatment in their own file. Their repeated pet fetch and tab switch become one helper there, so the two suites share a style.

One ordering point matters. The helper calls windows.Get<MailWindow>() twice, once inside the wait and once to return. That matches the current code exactly, so the window the tests inspect is the same one the wait saw in the Showed state. Any other mail test that opens the window through these clicks could probably use the helper too, though that still needs a look.

This is a refactor of test code, so the check is that both tests still pass unchanged. The first should still find the cells for mails 1 and 2, with the background hidden and the get-all bar shown. The second should still see the empty background active, and then react to mail 7 arriving.